Carriers get the wrong or no email address for a parcel. The connector helper resolves the email through the order record hanging off the document's trade, not from the document itself. It should use the document's own shipping address email first, then the document's email. This keeps labels and notifications correct for documents whose trade/order data is missing or differs.

GetResolvedEmailAddress currently reaches through x_Document.Trade.Orders and reads ShippingEmail, then falls back to ctx_BuyerEmail. That couples every connector to the order entity. It also means the document's own ShippingAddress and Email fields are ignored. It probably also throws when Trade or Orders is null, since neither access is null-guarded. I want the same priority, shipping email before buyer email, but taken from the document: ShippingAddress?.Email first, then x_Document.Email. The return behaviour stays as it is. x_EmptyValue comes back when both are blank or whitespace, and LimitString is called with x_MaxLength and trim: false.

ShippingAddress can be null, so the check uses the null-conditional. The else branch is only reached once Email is known to be non-blank, so dereferencing ShippingAddress there is fine. The doc comment should describe the shipping address email instead of the old property name. Tests should cover four cases: shipping email present, shipping address null, whitespace-only shipping email falling back, and both blank returning x_EmptyValue. Callers and anything still populating the order fields probably need a look.